In the systematic grid user control, clicking Modify re-selects the row that matches the saved frequency. Rows before the match are cleared, but a row after it that the user had checked stays checked. Two radios end up selected and the form's state is ambiguous. After Modify, only the matched row should remain checked and active, whatever was clicked beforehand.

The row loop in the grid control unchecks and locks every row before the match. When it finds the match, it fills in that row's values and then breaks, so later rows keep whatever checked and enabled state they had. I'll remove the break and let the else branch run for every non-matching row. Resetting the state up front would be another option, but letting the loop visit every row keeps a single code path. The comment needs to say "every other row" now. The trade-off is a few extra iterations, and the matched row's start date is only set inside the matching branch, so it isn't overwritten.

For the UI test, I'll check row 3, press Modify, and assert that row 2 is still the selection with its values. The existing helper is racy here. Only the radio-state wait guards the postback, and radios are already enabled before the click, so it can return early. I'll first wait until the clicked button is replaced by a new element, ignoring stale-reference exceptions, and then wait for the radios.